When polling picks up a data class that did not exist at the last build, the class is recorded with the wrong data type. The value primitives land in the right table (a Double value is stored in vp_double), but the dataclass row takes the type of whichever item first saves the value, which during polling is the default item rather than the Double one. Since the first recorded type is kept, the class stays mistyped. A data class first seen while polling should get the type of its actual values, the same as one seen during a full build.

Both SaveNodeDataValue and SaveLinkDataValue call recordDataClass, which does an INSERT OR IGNORE into dataclass using this item's own dataType. During a full build that is probably fine, because each value is saved by the item for its type. During polling, though, the primitives of a newly polled value are stored first, and then the default item saves the data value itself. So the dataclass row gets the default item's type. Because of OR IGNORE, no later call can correct it.

The data to do better is already in the database when recordDataClass runs: datavaluevp links the data value to its primitives, and those primitives sit in one of the vp_ tables, one per DataTypes member. I mean to pass the data value id into recordDataClass and find the type inside the same INSERT. I build a UNION ALL over every DataTypes value, each branch tagging rows of vp_<lowercased name> with that type's number, pick the one whose id is among the data value's primitives, and wrap it in COALESCE so it falls back to dataType when no primitives exist yet, as in a full build or for an empty value. Building the union from the enum keeps it in step with the types, but it assumes a vp_ table exists for every member, and I still need to confirm that. If a value's primitives ever spread over several tables, the scalar subquery takes one of them. I expect them to share one type, but that is an assumption.

The test should create the index, then add a Double data class with one owned value through a new repository version, and poll. It should check that the primitive is in vp_double and that the dataclass row holds the Double type and isnodevalue 1.